In the smelting UI code, the loop that builds material entries names its variable `scheme` even though it iterates `p_materials`. That misleads readers into thinking they are handling a smelting scheme. The variable should be named for what it holds, with behaviour unchanged.

The method that fills the material list iterates over `p_materials`. For each item it creates a `SmeltingUiSchemeMaterial` element, reads the icon and required amount from `ItemReference`, and asks `OnGetAmount` for the current stock of that item scheme. The loop variable is called `scheme`, which collides in meaning with `ItemReference.ItemScheme` and with `SmeltingUiScheme` elsewhere in this namespace. The result is lines like `scheme.ItemReference.ItemScheme` that are hard to read. Renaming it to `material` matches the collection and the element type.

This is part of a wider readability pass over the production presentation code, where vague parameter names like `p_flag` and `x` are also getting clearer names. The rename is purely local: every use of the variable in the loop body has to be updated, and nothing outside the loop changes. No new test is needed. Compiling plus the existing smelting UI checks should confirm that icons and amounts still display the same.